The managed animation wrapper can't list or edit an animation's key frames. Tools and tests can set keys through the component, but they can't read back the keys for one property (or for all of them) in time order, move a key to a new time, or delete one. Without these, a timeline editor can't show or rearrange keys, and round-trip tests can't check interpolation on saved keys.

Right now the animation wrapper only hands out its native pointer and name and compares by name. Callers that need keys have nothing to walk through. I'll add three operations. The first returns the keys for a named application, with "All" meaning every application, or null when there are none. The second moves a key from one time to another. The third removes the key at a time. I map the application string to an index with Array.IndexOf over EngineClass.AnimationApplications, so the names are the same ones the component side uses. I return null rather than an empty array, which probably matches what existing callers check for. The tests call Get_Frames("Bounds")[0] right after setting two keys, so ordering matters. I'll rely on the native Keys call returning keys in time order, and I should confirm that it does.

For a move, if no key exists at old_time, nothing happens. If a key already sits at new_time, it is removed first so that two keys never share a time. I look that key up with the moved key's own Application, not the argument, because "All" isn't a real application index. Remove passes whatever Find_Key returns, which may be null, so the native remove needs checking to see that it tolerates null. A test should pin down ordering, moving onto an occupied time, and null for an unkeyed property.